In the module load error paths, the helpers that raise failures are called by opaque names (`gat`, `gau`). A reader can't tell what they throw or when. Give them names that say they raise a module-load exception, one of them a nested one, so the failure handling can be followed and maintained.

In Module1 there are two catch ladders. In the first, a typed catch and a bare catch both pass innerException, plus either the caught exception or null, to `gat`. In the second, the catch first calls UnloadOnFailure when flag2 is set. It then passes GetHandleString of the NativeHandleCell handle and the exception (or null) to `gau`. Judging from these call sites, `gat` probably raises an exception that wraps an existing inner one, and `gau` raises one built from a handle's string. I'll call them ThrowNestedModuleLoadException and ThrowModuleLoadException. This is a rename only: arguments, the order of calls and the UnloadOnFailure guard all stay the same.

The methods themselves are defined elsewhere, so their declarations have to be renamed as well. Any other callers in the project also need a look, because partial classes can hide extra uses. A comment or a `[DoesNotReturn]`-style hint might also suit them, but that needs checking before I add it. Behaviour doesn't change. Existing tests that trigger a failed load should still see the same exception type, message and inner exception, including when the caught exception is null.